Some parameter and property names in the distortion setup window and related code are vague or misspelled, such as a thread callback argument named calcImage and a frame argument named arg. Rename them so the names say what the values are and read correctly.

In the setup window, DoProcessImages takes an object? named calcImage, which is just the thread or timer state object. The name suggests it carries an image to compute, which misleads. ApplyFrame takes a BitmapSource called arg. It sizes ImageCanvas from the raw frame's PixelWidth and PixelHeight, then reassigns arg to the undistorted result from _settingsVm.Undistort before setting LiveImage.Source. I rename these to state and image. Behavior stays identical: the canvas is still sized in pixels from the pre-undistortion frame, as the existing comment says, and the reassignment order is unchanged.

The same cleanup fixes the misspelled MeaurementPoint on OpenCvTestEventArgs, which becomes MeasurementPoint. That one is public, so every reader of the property, probably including handlers of NewOpenCvImage, has to be updated to match, or the build breaks. No new test is needed beyond a clean compile and the existing tests passing.